When a percent cell has its own decimal separator, such as a comma, entering "12,5%" should give 0.125 even if the thread culture is en-US. Today it probably parses with the current culture's separator instead, so cells configured for other locales misread input.

Only a test is being added here, so the parsing code itself is not changing alongside it. I still need to look at how PercentCellType.Parse treats its DecimalSeparator property. My guess is that it either relies on the thread culture's number format or drops the separator when the value is converted. Under en-US, the comma in "12,5" would then be read as a group separator, giving 125 and so 1.25 rather than 0.125. The test sets out the expected behaviour: the cell's own separator takes priority over the ambient culture.

The test forces CurrentCulture to en-US so the two separators disagree, and it restores the old culture in a finally block so other tests are not affected. It sets DecimalSeparator to ",", parses "12,5%", and compares the result to 0.125 with a precision of 10 digits to avoid floating-point noise. Convert.ToDouble is used because Parse probably returns an object.